In the MatchThree board placement check, the local variable holding the number of filled columns from the left is called `btn`. That name doesn't say what it holds, so the validity conditions are hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method loops over the columns from 0 to board.nCols. For each column that has at least one item it sets `btn` to i + 1, and in the else branch it probably breaks at the first empty column. `btn` is then used in both return conditions. When Row is -1, Col must be below it and it must be below board.nCols. Otherwise Col may equal it, colCount must be below board.nRows, and Row may be at most colCount. The comment already explains that the value counts filled columns, but `btn` reads like a leftover button name, so anyone reading the comparisons has to look back at the comment.

Renaming it to `filledCols` makes the comparisons read directly. I also reword the comment to match the new name. I don't touch the loop or the comparisons: the `<` and `<=` bounds stay as they are. Since the variable is local, nothing outside this method needs to change. Existing tests, if there are any, should pass unchanged. A test could pin down the comment's example: with columns 0 and 1 filled and column 2 empty, check results when Row is -1 and when Row is not.